The ElementTip value of a project element is spelled through several small alias enums. Each one only mirrors a few values of TormedexUtils.Elementi, and several carry confusing extra names. Every place should use Elementi directly, so there is one source of truth and the stored ElementTip values stay exactly as they are.

Today the boiler and district-heating constructors set row.ElementTip through TormedexUtils.ElementTipI.Kotel and ElementTipI.DaljinskoOgrevanje. Those members are defined as (int)Elementi.Kotli and (int)Elementi.DaljinskoOgrevanje. The same pattern appears in ElementiCone, Tipi and Element.ElementTipi. These wrappers add nothing but a second name, and some are misspelled, like RazsvetljavaMetdodaA. A reader has to chase two definitions to learn which number lands in the database. I drop the wrappers and cast straight from Elementi. Keeping them alongside Elementi would only leave the duplication in place.

Because every alias was defined as exactly the Elementi value, the integers written into the rows do not change. The enum names differ in places, though: Kotel becomes Kotli, and PrezracevalneIzgubeMetodaB maps to Elementi.PrezracevalneIzgubeDelB. Each replacement has to match the original definition, not the nearest-sounding name. The extra aliases on the district-heating and heat-station type enums (NAJEM, LASTNIK, TSA, TS, ZaOgrevanjeInZaPripravoTopleVode) go too, so their users probably need a look. A test should assert that newly created boiler, district-heating and zone rows keep their previous ElementTip integers.